In the results grid form, the code that opens the client and supplier maintenance screens for the focused row stores that row in locals named `drRegistroModificar1` and `drRegistroModificar2`. The numbers say nothing about which record is which. The same pattern repeats in three places, which makes the code easy to misread and the client and supplier branches easy to mix up when editing. I want these locals to have names that say what they hold. Opening the client form by `idCliente` and the supplier form by `nit`, and the checks around it, must keep working exactly as now.

In each of three switch statements in this form, the "clientes" branch takes the focused row from `vwResultado` into `drRegistroModificar1`. If the row is not null, it reads `idCliente` and passes it to `drarolorMaestroClientes`. The "proveedores" branch does the same with `drRegistroModificar2`, reads `nit`, and passes it to `drarolorMaestroProveedores`. After that, both branches check permissions with `General.ValidarPermisosFormulario`, check for an already open form with `General.ValidaFormAbierto`, and call `EjecutarQuery`.

The trailing digits are the only thing that tells the two locals apart. They probably exist because every case section in a C# switch shares one declaration space, so each case needed a distinct name. Perhaps an unnumbered `drRegistroModificar` sits in an earlier case, but that needs a look. Either way, "1" and "2" carry no meaning. A reader has to look at the constructor call to know whether the row is a client or a supplier.

I will rename them to `drClienteModificar` and `drProveedorModificar`, and do the same in all three switch statements so the pattern stays consistent. I am deliberately not pulling the repeated blocks into a shared helper, even though the repetition invites it. That would change structure and control flow, including the `break` on a null row and the early `Dispose` when permission is denied. The goal here is readability with no change in behaviour, so a pure rename keeps the risk close to zero. The explanatory comment in the first switch stays. It explains that `DataRow` lookups by column name ignore case unless two columns differ only by case, which is why "idCliente" and "nit" still find the `IdCliente` and `Nit` columns.

The main thing to check is the scope rules. The new names must not clash with anything else in the same switch block. They also must not clash with any local in an enclosing scope of the method, because C# rejects a nested local that shadows an outer one. Each switch statement is its own block, so reusing the same two names across all three is fine; the current code already reuses the numbered names that way. I still need to confirm that no other case in those switches already declares `drClienteModificar` or `drProveedorModificar`, and that no method-level variable uses those names. If any does, the compiler will report it right away.

Nothing outside these branches should need to change. The variables are local and never escape, the forms get the same strings through `ToString()` as before, and the null guards and permission handling are untouched. The indexer keys "idCliente" and "nit" stay as they are, so the case-insensitive column matching keeps working.

Since behaviour should be identical, a test should pin down what the branches do rather than the names. With a "clientes" result set and a focused row, the client form is built with that row's `idCliente` value. With "proveedores", the supplier form gets the `nit` value. A null focused row exits the case without opening anything, and a denied permission disposes the form without showing it. Running those scenarios through each of the three entry points, plus a clean build, is enough to confirm the rename broke nothing.